On devices whose locale uses a comma as the decimal point (French, for example), decimal values in the packaged tables are read wrongly or not at all. Renewal percentage, notice font scales, dog per-minute values and animation speeds must read identically on every locale.

The config switch in Constants reads renew_per, notice_scale_font_22 and notice_scale_font_16 with float.Parse(val). That overload uses the current culture. On fr-FR, "0.8" is not read as 0.8, so these settings come out wrong or throw. The same problem shows up in AnimBase, where Speed is parsed from the anim table. It also hits the generic float branch in Tool, which probably feeds arrays such as DOG_SUB_VAL_PER_MIN. The tables are written with a dot, so the fix is to pass CultureInfo.InvariantCulture at each float parse. I prefer that to forcing CurrentCulture process-wide, which would also change how text and dates display.

Int32.Parse and DateTime.Parse in Tool stay culture-dependent for now. The comment there needs updating so it no longer lists Single.Parse. The test should set CurrentCulture to fr-FR, rerun PreParseXml and reload the anim table, then restore the culture in a finally block. It should check renewPer, both notice scales, DOG_SUB_VAL_PER_MIN[3] and the sad_walk speed.